Cells in a battle footprint are labelled X and Y, while the grid they sit on is measured in columns and rows, so bounds checks end up comparing an X against a column count. Cells should be labelled as column and row everywhere, with movement and placement behaving exactly as before.

Right now `Fits` in `BattleMovement` walks `BattleFootprint.Cells(anchor, size)`. For every cell it checks that the X is from 1 to `cols` and the Y is from 1 to `rows`, and that `blocked` is false for that cell. The check is correct, but it compares `cell.X` with `cols` and `cell.Y` with `rows`. Each read needs a mental translation, and a swapped axis would be easy to miss. I am renaming the element names of the tuples that `BattleFootprint.Cells` yields to Col and Row. That is the cleaner fix. Renaming `cols`/`rows` to width/height would spread the X/Y vocabulary, when the grid is really indexed by column and row.

Tuple element names only exist at compile time. So the inclusive 1-based bounds and the `blocked(col, row)` argument order stay the same. The anchor parameter keeps its `(X, Y)` names, which is harmless for conversion, though it may deserve the same rename later. Every other caller of `Cells` that reads `.X`/`.Y` has to switch too, and I still need to find them. Tests should pin footprints at the edges: anchors whose cells reach exactly `cols` or `rows` fit, anchors one past do not, and a blocked cell anywhere in a multi-cell footprint rejects it.